The main window view model still refers to column keys, display-setting modes and the wizard mode by names that no longer agree with how those values are named elsewhere. The column keys, for example, are spelled one way here and differently in the column configuration and the settings converter. The project should use one consistent, readable name for each column, dialog mode and wizard mode across the code base. Filter icons, the column-display dialog, the search-option dialog and the media detail view should keep behaving exactly as they do now.

Today the main view model picks a filter icon property in a switch over `ColumnKey` that uses upper-case names like `COLOR`, `MASTER_MEDIA_NAME`, `USER_SPECIFIC_1` and `AUTHOR`. It opens the detail display settings dialog with `SearchOptionDisplayType.SettingTableFormat` for the visible-columns case and `SettingSearchOption` for the search-target case. It opens `MediaDetailInfoView` with `WizardType.EDIT`. The column configuration and the display-settings converter refer to the same keys under other spellings again, such as `PaperCoated`, `Machine`, `Size` or `MediaId`. So the same concept is spelled several ways depending on the file, and these references cannot all agree with one enum definition.

I am settling on one PascalCase set of names that describes what each column shows: `Color`, `MachineName`, `MakerName`, `MediaName`, `Coated`, `UserRegistrationName`, `Notes1`, `Notes2`, `ModelName`, `PaperSize`, `PaperType`, `PrePunched`, `SerialNumber`, `Status`, `Textured`, `Thickness`, `TrayNumber`, `Vendor`, `CustomPaperId` and `Weight`. In this file the job is to re-point each case at its new name without moving any icon to a different property. A few mappings are not one-to-one spellings and need care. `AUTHOR` becomes `Vendor`, which the column configuration reads from `m.Vendor`. `PAPER_SIZE_TYPE` becomes `PaperType`, and `PAPER_SIZE` becomes `PaperSize`. `USER_SPECIFIC_1` and `USER_SPECIFIC_2` become `Notes1` and `Notes2`. `THICKNESS_RANGE` and `WEIGHT_RANGE` become `Thickness` and `Weight`. Swapping any of these would quietly put the wrong filter glyph on a header.

I am deliberately leaving the view-model property names alone: `AuthorFilterIconImage`, `CoatedpaperFilterIconImage`, `PaperSeriaNumberFilterIconImage` and `StateFilterIconImage`, odd spellings included. Those names are probably bound from XAML, so renaming them would widen the change into the views for no behavioural gain. The switch keeps its current shape with no default branch, so columns without an icon property are still ignored, as the comment says.

The dialog mode values follow the same idea. `SettingTableFormat` becomes `DisplaySelection` and `SettingSearchOption` becomes `SearchOption`. What matters is that the visible-columns path still passes the table-display mode and the search-target path still passes the search mode. Mixing them up would make the dialog edit the wrong flag: `Visible` versus `IsSearchTarget`. `WizardType.EDIT` becomes `WizardType.Edit`, and the detail view must still open in edit mode for an existing local media.

Beyond this file, every other reference has to move to the same names in one go, or nothing builds. That includes the static table in `ColumnKeyExt`, the display-settings compatibility converter and its version check, and probably settings serialization. In the converter, the legacy property names and string keys such as "PaperCoated" or "Punched" refer to old stored data and must stay as they are; only the enum member names change. Anything that persists `ColumnKey` by name rather than by value still needs a look, because a rename there would change stored settings.

A test should pin that each `ColumnKey` value reaches its intended icon property, especially `Vendor`, `PaperType`, `PaperSize`, `Notes1` and `Notes2`. It should also check that a key with no icon leaves every icon untouched. A second check should confirm that the display-setting command builds its view model with the display-selection mode and the search command with the search-option mode. For the converter, a test should check that a legacy settings file still yields the same display index and width per column after the renames.